In the species dialog's OK handler, the ResourceString lookup object is held in a local named `msg`. That name reads like a single message string, and it sits right next to the formatted `newMessage` and `errorStr` strings, which makes the handler harder to follow. Give the local a name that plainly marks it as the resource table. Behaviour and every shown message stay exactly the same.

In okButton_Click I create a ResourceString and index it for the dialog caption (index 1) and for the duplicate-species format string (index 103). The local is called `msg`. That is misleading: it is not a message but the lookup object the messages come from. It also sits right beside `errorStr` and `newMessage`, which really are message strings. I want a short name that says "resource strings", so `rs` it is. A longer name like `resources` is clearer in isolation, but it makes the MessageBox.Show calls wider with no real gain, and `rs` matches the type name's initials.

This is a pure rename inside one method. Every use of the local has to change: the RetryCancel error box after HasErrors, and the string.Format plus MessageBox.Show for the duplicate SP_ID check. Nothing outside the method refers to a local, so no other code changes. There is no new behaviour to test. The check is that it compiles, and that both dialogs still show the same captions and text with the same buttons and icons as before.